When I type an id while altering or deleting a marketplace parameter, and that id doesn't exist or belongs to a different type, the form silently switches to insert mode. Confirming then creates a new record with that id. Instead, the alter or delete should be cancelled and the form should return to browse mode.

In the id-lookup handler, `buscaPlugParametros` fetches the entry for the typed id. When it is found and its `pp_tipo` matches `ctipo`, `setDados` fills the form. Otherwise the else branch just sets `altera = 0`. That flips an alter or delete into insert mode, so `btnConfirma` then inserts using the typed id. The user never asked for that, and the comment even describes this fallback as intended. The fix is to cancel instead. When `altera != 0` and the lookup fails or the type differs, I call `preparaNovo()` to reset to browse mode and move focus to `btnAbandona`.

I guard on `altera != 0` so that insert mode, when `altera` is already 0, keeps its current behaviour of accepting a fresh id. I should check that `preparaNovo` really resets `altera` and the button states the way abandoning does. A test should cover an alter with a wrong-type id, an alter with a missing id, and an insert with a new id.